Switching roles from the menu drop-down does not really switch. The app keeps the session it got when logging in as the first role and only patches the stored login and the id it sends with calls. The server therefore never sees a login as the new role, and the stored role id still belongs to the old one. A switch should give a real session for the chosen role, stored so that it survives a restart. It should also be possible to switch back afterwards, with the menu and its entries matching whichever role is active.

Today `ChangeRole` hides the drop-down and returns if `role.RoleId` equals `Helper.LoginUserRoleId`. Otherwise it writes `role.RoleId` into `Helper.LoginUserRoleId` and `SelriTorService.loginUserRoleId`, rewrites `loginUserRoleId` and `roleName` in the stored "UserData" JSON, and rebuilds the menu. The constructor also seeds `SelectedRoles.RoleId` from `Helper.LoginUserRoleId`. This mixes two ids. The entries in `Roles` carry the role type, while `LoginUserRoleId` is the per-user role id the server issues. After a switch the app sends a role type where a user-role id is expected. The token and `data.roleId` stay those of the old role, and the same-role check compares unlike values.

I want a switch to be a fresh log-in as the chosen role. `DoLoginIn` already stores the whole reply and sets the ids and token, so I give it an optional password hash and role id and pass them on in the login request. `ChangeRole` becomes async and calls it with `userData.email` and `userData.passwordHash`, so the user is not asked for the password again. I still need to check that both fields are present on `UserData` and that `LoginRequest` gains the matching properties. I would rather not keep editing the stored JSON by hand, because that can never produce a valid session for the new role. With the manual rewrite gone, the Newtonsoft import is no longer needed. The constructor and the same-role check both switch to `data.roleId`, which is the role type.

Some edge cases. If the login fails or comes back without `success`, nothing changes: the old session, the selected role and the menu stay as they are. Since the method is `async void`, any exception has to be caught and passed to `Helper.GlobalErrorTrashing`. On success I replace `userData`, rebuild the menu, reload the options and open `ParkingSessionHistory` again.

The test has to allow for the switch now being asynchronous. A helper taps the role and waits until the selected role matches and the menu has been rebuilt. It then checks `Helper.LoginUserRoleId` against the server's user-role id and that the landing page is shown. The stored login should hold the new user-role id, role type and role name together. The test should open another page, restart, confirm that "User" is still selected, then switch back to "Company". After that, "My agreements" should point to `AgreementList` and guest parking should be gone.